Ship-mode controls think in telegraph settings, but building flight orders today needs a raw throttle fraction plus an explicit roll argument. That is clumsy and invites mistakes. Callers should be able to issue orders straight from a telegraph setting, with roll always zero, as ship mode expects.

Right now `Telegraphs.Orders` takes a float throttle, rudder, vertical, pitch, lateral and roll. It clamps each to [-1, 1] and negates the throttle into `Translate.Z`. Ship mode never rolls, so every caller has to pass a trailing zero and turn its telegraph into a fraction itself. I'm adding an overload of `Orders` that takes a `Telegraph` first. It gets the throttle from `Fraction(telegraph)` and forwards to the float version with roll fixed at 0f. Keeping the same name means there is one entry point, and delegating keeps all the clamping and axis mapping in one place.

One thing to check is that the float overload has no default for roll. Otherwise a five-argument call with a literal 0 throttle could bind to the enum overload instead, because 0 converts to an enum implicitly. The sync tests move to the new form, so their argument order needs a careful read. A test should pin down three things. Orders at `Full` should match the float call at `Fraction(Full)`. Roll should always be zero. `Stop` should give no forward translation.